The explore and quiz tests each repeat the same query over the last drawn frame to pull out the thumbnail captions: filter by the "quickviewsThumb" style, then take the text. The query is noisy and appears in several places. Reading the thumbnails should be one short, shared call, so the assertions are easy to read and the style name is not copied around.

Today several assertions in ExploreTests and QuizTests each rebuild the same thing: they filter Player.lastFrame for controls whose style is "quickviewsThumb", then select their text. Some compare that sequence against an expected array. Others count it to check that a page shows 36 thumbnails. The Viewer helper class already holds similar frame queries such as Drawn, so a read-only Thumbs property there fits. It returns the thumbnail texts as a string array. Materialising the array lets the count checks use Length instead of a second LINQ Count. It also gives Assert.Equal a concrete collection to compare.

The property has to keep the same filter and the same order as the inline queries, so the paging checks still mean what they did. That covers the first page holding 36 entries and page two listing the leftover "Extra" names in sequence. It reads the frame each time it is called, which matters because the tests call Player.Frame or Player.Wait between assertions. The quiz tests need the same substitution. The existing tests already serve as the check that nothing changed.